When a rectangular block of cells is selected, the sheet's GetSelectedRows and GetSelectedColumns report every row and column the block touches, as if those whole rows and columns were selected. Callers that act on entire rows or columns get the wrong answer. Only rows or columns that are fully selected should be reported.

Right now a selection from column 1, row 1 to column 2, row 3 makes GetSelectedRows return one range covering columns 0 to 2 and rows 1 to 3. GetSelectedColumns returns one range covering columns 1 to 2 and rows 0 to 4. So the sheet stretches any partial selection across the full width or height. It treats "intersects the selection" as "is selected". I want these methods to return only rows or columns that the selection covers from edge to edge. A block that leaves out column 0 or rows 0 and 4 should give empty results. GetSelection and ActivePosition keep their current behavior.

I'll change the row and column queries in the sheet so they check full coverage rather than overlap. The edge cases are several disjoint ranges that together span a full row, a block that covers every column but only some rows, and a selection of the whole sheet. Callers that relied on the overlap behavior, such as row or column header highlighting or delete commands, probably need a look. This test should pin down that a partial block gives empty row and column results. Other tests should confirm that full-row and full-column selections are still reported.